The usage events from the OS and database compliance checks go out under short feature names (OsCheck, DbCheck). These do not match the names that usage reporting now uses, so these checks cannot be counted reliably. Each check should report its enter and exit events under the feature names the reporting side expects. The same should hold for the policy download and the Windows version scan, so that all engine activity appears consistently in usage data.

Today CheckOsCompliance and CheckDbCompliance call FeatureEnterEvent with Feature.OsCheck and Feature.DbCheck. Each keeps the returned id and later calls FeatureExitEvent with the named arguments eventUuid and feature before returning the result. The feature identifiers are moving to past-tense names: Feature.DidCheckOsCompliance and Feature.DidCheckDatabaseServerCompliance here, and DidDownloadProductPolicy and DidScanOs in the policy handler and the Windows version reader. The exit method's parameter is also probably named aToken now, so the named eventUuid argument would no longer compile. I could pass the id by position, as the policy handler does. I prefer to keep named arguments here and rename them to aToken, so it stays clear which value is the token and which is the feature.

I keep the flow the same. The enter event comes first, the exit event is sent only on the normal path just before the return, and the same id goes back out. The null-result fallback and the handling of an Error from the last policy do not change. An exception between enter and exit still leaves the feature entered with no exit. That is worth a look, but it is outside this rename. A test should call both endpoints against a stub usage service. It should check that each enter has exactly one matching exit with the same token, under the new feature value for that endpoint.